The sortable, filterable binding list behind our grids has several faults. Once a column is sorted, removing the sort does nothing, so the original row order cannot be restored. A new row typed into an unsorted grid, or into the first row, is never committed. On a sorted grid the new row is committed only after the re-sort, so the wrong row may be committed. Filters on non-string columns do not work for "not equal to", and comparisons on types such as decimal or DateTime with a typed-in value drop every row. All of these should behave as users expect.

RemoveSortCore is meant to rebuild the list from unsortedItems, re-applying this list's filters, and then reset the grid. But unsortedItems is never assigned anywhere in the sort path. The field's own comment says RemoveSortCore therefore never gets past its first check. ApplySortCore sorts items in place with GC_Comparer, records the property and direction, and sets isSortedValue. It keeps no record of the order before the sort.

I want ApplySortCore to take the snapshot itself. On each call it will build a fresh GC_SortableFiltered_BindingList<T> from a copy of originalListValue, which is probably the full list in load order. I considered copying the current, already-filtered items instead. I rejected that because RemoveSortCore already re-applies the filters to unsortedItems, and it needs the unfiltered source for that to mean anything. I also considered giving the snapshot a copy of the filters. I rejected that too: by assigning the same Filters object, any filter changed while the list is sorted is still honoured when the sort is removed. ApplyFilters ignores its argument and uses the list's own Filters, so the sharing is what makes that call correct, and I will say so in the comment. Once the sort is removed I set unsortedItems back to null, so the field is non-null only while the list is sorted.

EndNew calls base.EndNew only inside the sorted branch, and only after ApplySortCore. So on an unsorted list, or when itemIndex is 0, the pending row is never committed. On a sorted list the sort may already have moved the new row, and itemIndex then points at some other row. The fix is to commit first, while itemIndex still names the new row, and then re-sort under the same condition as before: sorted, itemIndex above 0, and itemIndex equal to Count - 1. Committing before the sort should be harmless. It is worth checking that no caller relies on the old order.

In the filter evaluation, a string CompareValue is converted only in the numeric branches such as Single. For every other type the raw string reaches CompareTo, which throws, and the existing comment says the row is then dropped. I will add a branch for a string CompareValue that converts it with the TypeDescriptor converter for the property value's type, which is what ParseFilter already does, so parsing agrees between the two places. Text the converter cannot read still throws and drops the row, as before. A real type mismatch, such as decimal against double, is unchanged. Separately, the comparison chain has no case for NOT_EqualTo, so for non-string properties it falls into the switch and lets nothing through. I will add a case that keeps the row when intermediate is not 0.

Other files change alongside this, in an HTTP listing client and an HTML helper, but they are independent of this list.

Tests should cover the following. Sorting and then removing the sort restores load order, with the active filters still applied, including a filter changed while the list was sorted. Sorting twice and then removing the sort still restores load order. EndNew commits the new row on an unsorted list and at index 0. On a sorted list, the row added last is the one committed and it ends up in sorted position. A decimal or DateTime filter given as text matches the rows it should. NOT_EqualTo on an int column keeps every row except the equal ones. The order of equal keys is not worth asserting, since List.Sort is not stable.